Several trace-related classes raise their change notifications through delegate fields whose names give no hint of what they report. Examples are graphTypeChanged, responseChanged, changeCouplingGroup and ClearTrace, and in other classes adn, adg, adh, adi and adl. Because these fields do not match the public event names that clients subscribe to, the setters are hard to read. It is also unclear which notification a setter raises. The setters should raise notifications through the named events (graph type, response, coupling group, clear-coupled-info and so on) that match what subscribers see. When and with what arguments they fire must stay exactly as it is.

In this class the GraphType setter checks graphTypeChanged and invokes it with the graph type, channel number and app name. The response setter does the same through responseChanged. The TraceCouplingGroup setter stores the value and raises changeCouplingGroup on every set. The clear-coupled-info setter raises ClearTrace only when the value actually changes. The names are a mix of camel-case fields and a misleading "ClearTrace", so a reader cannot tell which public event a setter feeds. The related classes have the same problem with even less meaningful names such as adn, adg, adh, adi and adl.

I want each setter to reference the event by its descriptive name: GraphTypeEvent, ResponseEvent, TraceCouplingGroupChangeEvent and ClearCoupledInfoChangeEvent. I'm changing only the identifier. The null check, the event-args type, the payload and the surrounding conditions all stay the same. So the coupling-group event still fires even when the value is unchanged, and the clear-coupled-info event fires only on a real change. I'd rather invoke the named events directly than keep the old fields and forward from them, because two names for one notification is the confusion I'm removing.

The declarations of these events probably live in other parts of these classes, and they must carry the new names. Any add/remove accessors or subscribers elsewhere that refer to the old names need to be found and updated, and the build will point out any I miss. A test should subscribe to each renamed event and confirm a few things. Setting the graph type and the response raises the event with the right value, channel number and app name. The coupling-group event fires on a repeated identical set. The clear-coupled-info event does not fire when the value is unchanged.